When an enemy blows the fuse, the seal over the enemy tube entrance appears too low, not at its intended resized height. When an enemy tactic makes the player discard their hand, each card's discard animation gets replaced by a flashback clip. Duplex cards also pick the wrong lane's clip. Each card should keep its discard animation and also show the flashback for its own lane.

In Battlefield, the seal height is computed as -460 + (826 / 2) * (2 / 3). The 2 / 3 is integer division and evaluates to 0, so the seal always lands at -460. With a float divisor the value is about -184.67. In CardHand's discard path, a card with no multi mode plays both single flashback clips on the same animator that has just started "anim_card_hand_discard", so the discard clip is lost. The Duplex branch tests for lanes that are *not* Flank or Front, which is inverted. The fix in those files plays one clip, chosen by lane, on a separate flashbackAnimator on CombatCard, so the discard clip stays on the sprite.

In the existing fuse-blown test, I want to pin the seal's local y to -184.67 at two decimal places. I also want to grab the hand's CombatCards before playing "Psychic Assault" into the Hallway as the enemy, since that tactic probably triggers the hand discard. Every card should then show the discard clip on its sprite. Its flashback clip should start with "anim_card_hand_flashback_single_". I check only the prefix because a hand can mix flank and front cards.